The native binding code has names that mislead readers. The static field that holds the cached `Campaign` is called `session`, but the same word means something unrelated in other parts of the lab map code. The local that holds a clan's display name is called `half`, which says nothing about what it holds. I want these names to say what the values are, so the cache-invalidation and clan-renaming logic is easy to follow. Behaviour must stay the same.

In `NativeBinding`, the static `session` field stores the `Campaign` that the `Accounts` dictionary was built against. `AccountParty` compares it with `Campaign.Current`, and if they differ it clears `Accounts` and records the new campaign. `ReleaseCampaign` clears the dictionary and nulls the field. The name "session" is a problem because other lab map code probably uses `session` for a different object (`session.owned`, `session.fleet`). Someone reading this class could think the two are linked. Naming the field `campaign` matches its type and the `ReleaseCampaign` method. In the clan-renaming helper, `half` holds the "Дом «…»" text that is passed to both the `Name` and `InformalName` property setters through reflection. `clanName` states its role.

This is a pure rename, done alongside similar clean-ups elsewhere such as `adminCommand` becoming `args` and `item`/`quantity` becoming index names. The comparison logic, the clear-on-change order and the strings stay exactly as they are. Both identifiers are private or local, so nothing outside the class can refer to them. I still need to check that nothing in this file reads `session` through reflection or a string before I treat the rename as closed. A test only needs to confirm that behaviour has not changed. Calling `AccountParty` again under the same campaign should reuse cached accounts. Switching campaigns or calling `ReleaseCampaign` should drop them. Renaming an account should set both clan name properties to the same "Дом «name»" text.